The set command in Commands currently writes to any field it can resolve, including private backing fields and internal state. That makes it easy to corrupt objects by accident. Setting should be limited to what the inspector exposes, and any other field should be refused with a clear error.

Right now the setter splits the path at the last dot and resolves the target, or falls back to Scene.GameType when the target is null, which covers static members. It then takes whatever Member returns and writes to it. If that is a FieldInfo, it calls SetValue regardless of visibility. Because Member probably searches non-public members as well, a private field is just as writable as a serialized one. The check I want matches Unity's own rule for what is a setting: a field counts if it is public or carries [SerializeField]. Otherwise I throw an Exception saying the path is not a setting. Properties keep going through the existing PropertyInfo branch, since this rule only covers fields.

I'm adding the check here in the setter and not inside Member, because Member is probably shared with read paths that should still see private state. I check IsDefined with inherit false, which is fine because the attribute sits on the field itself. Tests should pin down four cases. A public field sets. A private [SerializeField] field sets. A plain private field throws with a message that includes the path. A property still sets as before.